Left-pressing on the drawing canvas does nothing useful. Pressing on a box, a memo, a relation line or empty space should start the matching action: select it, record where a drag starts, or begin a rubber-band selection. Pressing on the name of a box that is already the only one selected should open the inline rename. Commands that wait for a click must still get that click, and an edit in progress should be committed first. Without this the editor cannot select, move or rename anything by mouse, which is its main way of working.

Picture箱 has a MouseClick handler that records the button and resets i_スクロール, but nothing acts at the moment of the press. Drag code needs the starting point and needs to know what was hit before the mouse moves, and that has to be settled on the press. The right-click menus already pick targets in a fixed order: box, then memo, then relation line, then empty space. A left press should follow the same order so both buttons agree on what the user meant.

My plan is a MouseDown handler that ignores everything but the left button. It calls init_マウス to record the origin and get_箱 to find the box number and the spot on the box under the cursor. Before any picking it looks at i_Comモード. Modes 1 to 8 and 28 to 30 are command modes that wait for the click, so the handler leaves and lets the click code take over. If a name or attribute edit is open (j_箱名修 or j_属性修), upd_属性 commits it before the press is handled. In mode 9, a press on a box that bchk_箱選択 reports as selected only stores L_loc in ID_選辺 and returns. That is probably the grab point for resizing or moving, so it must not also reselect the box.

For a box hit I compute whether this box was already the single selection, meaning N_選箱A(0) is 1 and N_選箱A(1) is this box. I have to do that before set_箱モード, because that call changes the selection and the mode. If the box was already selected and set_箱モード leaves the mode at j_clik名, the press landed on the name. I then switch to j_箱名修, call edt_箱名 and put focus in Text名称入力. Computing the flag before the call is what stops the first press on a box from opening the rename.

A box hit counts only when L_NO is above 0, but get_メモ reports "no memo" as -1, so a memo hit is L_NO above -1. I must not mix up these two sentinels. A memo hit selects the memo unless bchk_メモ選択 says it is already selected, so a multi-selection survives the press, and then sets j_clikAA. After that, get_関係線 fills L_選関係, L_選箱, L_選線 and S_選Node. A line hit sets j_clik線; anything else sets mode 21 for the rubber band. Right and middle presses exit at once so the context menus behave as before.

In the same file, four reset_node calls in the loop over S_関係 pass only the relation and its Node: the cases for key 2, 3, 6 and 7. reset_node probably needs two more arguments here. I am passing 0 and 1 at all four sites, and I still need to check these values against what reset_node expects for these key cases.

This is event code on a form, so the checks are mainly by hand. A first press on a box selects it without renaming, and a second press on its name opens the rename box with focus. A press while a rename is open commits the text. A press on a memo, on a line and on empty space each lead to the right follow-up drag. A press in any of the click-waiting modes leaves the mode unchanged. A right press still only opens the menu.